The GUI base class marks its runtime-only fields as non-serialized through a bare attribute name that resolves only because the `System` namespace is imported. That reliance is fragile, probably once that import goes or another `NonSerialized` becomes visible. The fields should stay explicitly non-serialized while compiling cleanly regardless of which namespaces the file imports.

Several public fields in GUI_Base hold runtime state that must never be saved or shown in the inspector: `inputEnabled`, `isShown`, the `OnCloseAction` and `OnCustomAction` delegates, `isCloseActionAvailable`, the `highlight_buttons` list and `gmTier`. Each carries `[NonSerialized]`, which works only because the short name resolves through a `using System;` directive. If that import is dropped, probably to avoid name clashes with UnityEngine types, or if another `NonSerialized` becomes visible, these attributes stop compiling or become ambiguous.

I'll write the attribute as `System.NonSerialized` on every field. Qualifying the attribute is narrower than reshuffling the file's imports, and it is the same attribute, so serialization behaviour stays the same: `highlight_buttons` still starts as a fresh list, `gmTier` still defaults to `eTier.none`, and `isCloseActionAvailable` to true. GUI_2D's tapped-object fields get the same treatment, and other GUI scripts probably need a look too. A check should confirm the project compiles and that these fields still stay out of the inspector and saved scene data.